The composer window code no longer builds because some calls pass named arguments that match no parameter on the called methods (ResetPagina and PManager.ResetLayOut). Page setup and placing photos into a layout should compile again and behave as intended.

When a page is prepared, ResetPagina is called with antiloop: true, and before photos are placed the layout is reset with PManager.ResetLayOut(isorig: false). Neither name matches a parameter those methods declare now. The declarations appear to name their boolean aggiornafoto and resetangle, so the compiler rejects these calls. Sibling code has the same problem: ResetHelpFotoLock, FinalizePagina and AggiornaStatoIndicatori are called with names that don't exist. LastIDFinalize is assigned -100L where the property is probably not a long.

I keep the same true and false values and only rename the arguments to the declared names. I don't switch to positional arguments, because the names document what each flag means. The risk is a method with several optional bools: if the name I switch to belongs to a different parameter, the flag would change behaviour. So I still need to check each declaration. Beyond a clean build, a test should confirm that resetting a page refreshes its photos and that resetting the layout before inserting a photo leaves rotation angles untouched.